The pitcher's local scene UI throws null reference exceptions in two cases. One is when a control is looked up by a UI ID that has no matching element. The other is when the player info group is shown or hidden while that group is not assigned. Both should be handled without crashing.

The control lookup method calls FindUIElement( eUI ) and then reads element.control directly. The comment right above it says FindUIElement returns null when no element has the ID, so an unknown ID turns into a NullReferenceException instead of a null result. I'll make it return null when the element is missing, which fits the null-return contract FindUIElement already has. Callers of this lookup probably expect a control or null, but they still need a look to confirm they check for null.

ShowPlayerInfoGroup calls m_PlayerInfoGroup.SetActive( bShow ) without checking the field. If the group was never assigned, every call throws. I'll guard it so the call does nothing when the field is null, and I won't add logging. A test should cover three things: the lookup returns null for a missing ID, ShowPlayerInfoGroup doesn't throw with a null group, and ShowPlayerInfoGroup still toggles the group when it exists.